Refreshing a voice fetches its notes and history again, but the voice that the lists and other views display is not updated. Stale values such as the note count stay until something else reloads them. After a refresh, the displayed voice should show the freshly downloaded data.

Refresh currently calls Begin with the request from Managers.VoiceManager.GetNotesAndHistory(sv.Voice) and passes null as the completion handler. The download runs, but its result is never copied anywhere. The SuperVoice held in Managers.VoiceManager.Voices, which is what the lists bind to, keeps its old Voice. I will pass a completed handler instead of null. In that handler I take the AsynchRequestHandlerGetNotesAndHistory sender's Result, look up the held SuperVoice by result.Voice.voiceId, replace its Voice, and raise OnChanged so listeners repaint. I look the voice up in the manager rather than writing into the sv argument, because the caller's object may not be the instance the lists hold. If the voice is no longer in Voices, the lookup gives null and I do nothing.

A test should store a note, zero the held voice's noteCount, call RefreshVoice, and wait until the held voice's noteCount returns to the real value.